The components that wrap AdMob each check on their own whether ads were bought off, and the banner wrapper also owns the banner's lifetime. This spreads the ad-free decision around. The interstitial wrapper should simply forward load and show requests, so the decision lives in one place.

Right now AdmobJojulja's LoadAd and ShowAd call AdmobService only when AdsOn is true. AdsOn treats a missing LocalDataController instance, or ads mode 0, as ads on. The banner wrapper repeats the same test in Start before RequestBanner. In OnDestroy it calls DestroyBanner, but only if Instance is that object. Two copies of one rule can drift apart. They also tie these wrappers to LocalDataController. I would rather LoadAd and ShowAd forward straight to AdmobService, and the doc comment should stop promising the ad-free behaviour.

This only holds up if the ads-mode check and the banner request and teardown move somewhere else, probably into AdmobService or whoever calls it. I still need to check those files so that a player who bought ads off still sees no interstitial or banner. I also need to decide again how a missing LocalDataController is treated there. A test should confirm that LoadAd and ShowAd always reach AdmobService. A second test should confirm, across the whole flow, that a non-zero ads mode shows nothing and that the banner is still destroyed.